When a player enters the arena, the "arena opens soon" push should be scheduled six hours before the week's end. Today it is silently skipped whenever less than twice that lead time is left, so players near week's end never get the reminder.

ValrefenPushManager computes PushTime as the stored HeroBattleTime minus the current command time minus PushInfo.lAfter, which is the delay until the push should fire. The guard then returns 0 when PushTime is below lAfter. That compares a delay against the lead time, which makes no sense. Any delay that is still positive is a valid future moment, so the push is dropped in cases where it should be registered. The only case to reject is a push moment that is already now or past. So I change the condition to PushTime <= 0 rather than tuning the threshold. Exactly zero stays excluded, because scheduling a push for "now" is pointless.

For the test I start a session at test stage 0 and set server.RankingWeek to eight hours. HeroBattleTime is probably derived from that value, which I still need to confirm. Eight hours leaves more than six but less than twelve, which is exactly the window the old guard wrongly rejected. After booting and entering the arena, the test asserts that DRATADEXPushPlugin reports local push 10001 as registered.